When an IFC object has no type definition and the attribute configuration list is empty, or contains only type-level attributes, the classification suggestion source resolves to null. The instance should be used as a fallback so suggestions still work for untyped objects.

The method picks which IFC object to read classification attributes from. One earlier branch already returns the type when present and otherwise the instance. The branch guarded by `attrConfigs.All(a => a.Type == ...ConfigurationAttributeType.Type)` returns `ifcType` directly. Its own comment admits it can return null. That happens when the list is empty, where All is vacuously true, and also whenever every entry is type-level but the instance has no type. Callers then probably get null or throw, even though a perfectly good `ifcInstance` is available.

I'll mirror the existing pattern, returning the type when it is non-null and falling back to the instance otherwise. I'll also update the comment to match. The alternative of returning the instance outright would drop the type preference when a type exists, so I'm keeping it. Tests should cover an empty config list and an all-Type config list, each with a null type, expecting the instance. They should also cover the same cases with a non-null type, expecting the type.